The generated Ebx data classes spell the SDK types they use in several different ways. HapticsTestSettings writes its attributes and the flag reference with a leading `global::`, while sibling classes use `global::Sdk.`, `Sdk.Ebx.` or `Sdk.` for the same attributes and for `CString` and `PointerRef`. These forms cannot all point at the same declarations, so the classes probably don't all build against one SDK layout. Every class should name these types the same way and resolve them from the `Sdk.Ebx` namespace they live in. Attribute values, field metadata and behaviour must stay exactly as they are.

Right now HapticsTestSettings sits in `namespace Sdk.Ebx`, but every attribute on it is pinned to the global namespace. That covers `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::IsTransient`, `global::DisplayName`, `global::Category`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The class-id getter also tests `global::GlobalAttributes.DisplayModuleInClassId`. A `global::` qualifier skips the enclosing namespaces and any using aliases entirely. It only binds if the type really is declared at the top level.

The sibling classes don't agree with that. PhotographerPlayerInfo uses `global::Sdk.HashAttribute` and `Sdk.Ebx.CString`. UIPartCustomization uses `global::Sdk.CString`. DefaultCameraDirectorProxyData uses `Sdk.PointerRef`. It is unlikely that `HashAttribute` exists both at the root and under `Sdk`, or that `CString` lives in both `Sdk` and `Sdk.Ebx`. So some of these spellings probably point nowhere, and whether a file builds depends on which guess it made.

The most telling detail is inside HapticsTestSettings itself. The unchanged class-id code already writes `(EbxClassMetaAttribute)GetType().GetCustomAttribute<EbxClassMetaAttribute>()` with no qualifier, so the simple name already resolves from within `Sdk.Ebx`. I could settle on one fully qualified spelling everywhere, but I'd have to be sure which namespace each type actually lives in, and I'd repeat that guess hundreds of times. Plain names let the compiler walk `Sdk.Ebx`, then `Sdk`, then the using directives. That matches how the method bodies already refer to these types. So I drop the qualifiers on the class attributes, the `__Id` annotation attributes, the field attributes on ControllerId, Magnitude, VibrationType, VibrationChannel, Rate, Start and Loop, and the `GlobalAttributes` reference. The base class `global::DataContainer` stays as it is in this pass, but it still needs a look against the actual location of `DataContainer`. Some siblings derive from `global::Sdk.Ebx.DataContainer`, which disagrees with it.

Unqualified attribute names carry one risk: ambiguity. `DisplayName` and `Category` also exist in `System.ComponentModel`, and `GuidAttribute` in `System.Runtime.InteropServices`. If a file imports one of those and the SDK declares its own, the short name becomes ambiguous or binds to the wrong type. I need to check the usings in each touched file. PhotographerPlayerInfo keeps `System.Runtime.InteropServices.GuidAttribute` fully spelled, probably for this reason, and I leave it that way. Property names such as `Category` in DefaultCameraDirectorProxyData, or `VibrationType VibrationType` here, don't interfere. Attribute and type names bind to types, not to members.

None of the argument values may move. That means the class meta (49, 8, 32, "TormetroGPCommonShared"), the GUID, the hashes, the offsets 24 through 45 and the field indexes 0 through 6 all stay the same. Field index order is what the serializer relies on, so changing a name must never change a number. The same cleanup has to go through the other generated classes, including the ones not in front of me right now. I'll also check that whatever produces these files emits the short form, so the mixed spellings don't come back.

A test should first confirm that the project builds with all these classes together. It should then read back HapticsTestSettings through reflection. That check confirms the EbxClassMetaAttribute Namespace "TormetroGPCommonShared", HashAttribute -2045091870, and each field's FieldIndexAttribute and EbxFieldMetaAttribute offset. Finally it should cover the class id with `DisplayModuleInClassId` set and unset. With the flag set, the result is the namespace-prefixed name; with it unset, the bare type name.